The profile editor code casts `asBool()` results to `Boolean` even though the value is already a boolean. The ForcePDF checks should read plainly, without the redundant cast, and the file-name handling must behave exactly as before.

Two places read the ForcePDF setting through `Model.GetProperty(Settings.Default.ForcePDF).asBool()` and wrap the result in a `(Boolean)` cast. The first is the constructor's branch that rewrites an ExtBrewer ending to ExtPdf. The second is the `Extension` getter, which picks ExtPdf or ExtBrewer. The cast adds nothing if `asBool()` already returns a plain `bool`, and it makes the conditions harder to scan. I'm dropping it in both places so each condition is just the call itself. Nearby code is getting the same kind of cleanup, such as an `(int)` cast on a literal.

One thing needs checking first. If `asBool()` returned a nullable `bool` or an object, the cast would be doing real work, and removing it would fail to compile or change the meaning. So I'll confirm the return type is `bool` before relying on this. The rewrite rules, the `EndsWith` checks and the substring arithmetic stay untouched.

A test should pin down that `Extension` returns ExtPdf when ForcePDF is true and ExtBrewer when it is false. It should also check that a file name ending in ExtBrewer becomes ExtPdf under ForcePDF.